The home menu banner setup fails with a null reference when the event button isn't assigned, for example in scenes or prefab variants that have no event button. Banner setup should still finish, and event banners should still be listed, whether or not that button exists.

While building the banner list, the controller loads every EventMasterData and filters them to events whose StartDate is at or before now and whose EndDate is at or after now. It then sets eventBtn_.interactable to true without any check, and only after that adds the event banners to bannerList_. If eventBtn_ is null, that assignment throws. The event banners and everything after them are never added, which probably leaves the banner carousel empty or broken.

I'll guard the assignment with a null check on eventBtn_ and leave the rest of the flow as it is. I could require the field to be assigned instead, but some uses of this controller probably have no event button, and the banner logic doesn't need it. The button still becomes interactable whenever it exists, even if no events are active, same as today. A test should run setup with eventBtn_ unassigned and check that no exception is thrown, that active events still get banners, and that each PageNo still equals its index in bannerList_, because SelectBanner indexes by PageNo.